The HTML table export has a styling bug. When the user deselects the first column in the column list, no row cell gets the "noleftborder" style. The first column they did pick gets a stray left border, while the header row is rendered correctly, so header and body no longer line up visually.

The text-to-bitmap and barcode-label generation also leak GDI objects: graphics contexts, intermediate bitmaps, brushes, fonts and string formats are never released. Generating many labels exhausts GDI handles or keeps files locked.

Both should be fixed so exports look right and repeated runs stay stable.

In the row loop of the HTML table builder, the left-border class depends on `j > 0`, the index among all subitems. That decides the class by position in the full column list, not by position among the columns selected in `listBoxColumns`. If column 0 is unselected, no cell ever gets "noleftborder". The comment I'm adding says the header already treats the first chosen column that way. So the fix is to keep a separate counter that only advances when a column is emitted, and test that counter instead of `j`. A test should export with the first column deselected and check that the first emitted `<td>` in each row carries the class and later ones don't. A second test with selection-only mode would confirm rows are unaffected otherwise.

The bitmap-from-text routine creates `img` and `graphics` just to measure the string. Then it builds `bitmappedImg` from `img` and never disposes either of them. The brush passed to `DrawString` is also created inline and leaked. The `Bitmap(img, size)` constructor copies the pixels, so I can dispose `graphics` and `img` right after it. The brush goes into a using block. The returned bitmap stays alive, since the caller owns it.

In the barcode loop, `g` is reassigned to a graphics for `imgExtended` without disposing the old one. After drawing the text band, `imgBarCode` is no longer needed, because its content has been drawn into the extended image. In the else branch `imgExtended` *is* `imgBarCode`, so I must only dispose `imgBarCode` inside the text branch. Otherwise the later save would hit a disposed image. `g` gets disposed once after the branch, covering both paths. The save is wrapped in try/catch with a `break`; a finally disposing `imgExtended` releases it both on success and when we break out. The html append after it only uses `path`, so disposing before it is fine. Per-run `font`, `brush` and `sf` are disposed alongside `pfc`.

I still need to check that the original `g` for the plain barcode is created from `imgBarCode` earlier in the loop. I also need to check that nothing after the loop touches the disposed objects, and that the font isn't from a cached collection that other code expects to keep alive. For testing I'd generate a batch of labels and watch the GDI handle count stay flat, and verify the saved GIFs can be deleted immediately afterwards.